The backend's device and platform enums use all-caps member names such as PHONE, IOS, ELSE and UI_TEST, which clash with normal .NET naming. We want PascalCase names throughout. Device registration also reports desktops and any unknown form factor as a web kiosk, which is wrong and misleading. Such devices should be reported as a generic "other" device type, just as unknown platforms are reported as an "other" OS. Phones and tablets keep their current mapping.

Right now ConvertFormFactorToDeviceType maps PHONE and TABLET directly and sends both DESKTOP and the default branch to WEBKIOSK. ConvertPlatformToOsType maps ANDROID and IOS and returns ELSE for anything else. Labelling every unrecognised form factor as a web kiosk is wrong, so I'm changing that fallback to DeviceType.Other. Once desktop lands on the same value as the default branch, its explicit case adds nothing, so I'm dropping it and letting default handle it. The platform fallback keeps its never-throw behaviour and only its name changes, to OsType.Other. IsKiosk stays true only for a tablet, now written with DeviceType.Tablet.

Renaming enum members breaks every switch that uses them. The download-link switch over Platform needs Android and iOS, and it still throws NotSupportedException for anything else. The server-URL and portal-host switches over BuildConfiguration need Production through UiTest, and a comment that names Debug and UiTest should match. Other users of these enums still need checking. If any enum is serialized or stored by name, the rename could change what goes over the wire or into storage, and I need to verify that. Tests should pin down that phone and tablet map through unchanged, that desktop and an out-of-range form factor give Other, that an unknown platform gives OsType.Other without throwing, and that IsKiosk is set only for tablets.